The main window offers no way to reach the certificate tools. Users who need to work with encryption certificates have no menu entry or command in the main application, so the tools cannot be opened from the normal workflow. The main view model should expose a command that opens those tools as a child window, with a localized caption "Certificate Tools". It should behave like the other tool windows: a failure closes the child window and is reported as a view-model error. Separately, the program monitor should get its native device wrapper from the shared creation path, not construct the wrapper itself.

The main view model wires one RelayCommand per menu action in its constructor. Examples are EmailFromDatabaseCommand, ExportCommand and ElsaFenWebsiteCommand. Each command calls an Execute method, and most of those methods open a child window through _windowLauncherFacade. No command targets the certificate tooling, so the main window has nothing to bind a menu item to. I am adding CertificateToolsCommand next to the others. Its ExecuteCertificateToolsCommand follows the same shape as the neighbouring launchers. It builds a LocalizationData caption from the "Mnu_CertificateTools" resource key, with "Certificate Tools" as the fallback. It creates a CertificateToolsViewModel and a CertificateToolsView, launches them, and afterwards unsubscribes the view model's events. On any exception it closes the child window and rethrows as LANDENEXViewModelException, which matches how ExcuteSandboxCommand and the others handle errors.

This needs a using for the EncryptionCertificateActions.ViewModel namespace. That namespace may bring a type name that clashes with the email view model's EmailViewModel, so I alias EmailViewModel explicitly to the Email.ViewModel type to keep existing references resolving as before. The Configuration.Models using looks unneeded now, so I am dropping it. I should confirm that by building, because anything else in this file that uses types from it would break. The resource key "Mnu_CertificateTools" probably needs an entry in the Resources file. The main window XAML also needs a menu item bound to the new command. Both live elsewhere and still need checking.

In ExecuteProgramMonitor, the model is currently built with new UNutmegdllWrapper(). I want that to go through UNutmegdllWrapperFactory().CreateUNutmegdllWrapper() instead. The wrapper choice then lives in one place, and the program monitor does not pin a concrete type. ProgramMonitorViewModel takes an IProgramMonitorModel, so this change is purely in how its dependency is built. The rest of that method stays as it is: the caption, the parent handle, and the GDT id reset afterwards.

For tests, I want to pin down three things. The new command exists and can execute. Executing it launches a child window with the localized caption and a CertificateToolsViewModel. An exception thrown while launching leads to CloseChildWindow being called and a LANDENEXViewModelException reaching the caller. For the program monitor, a check that the model receives a wrapper produced by the factory would guard the new construction path.